When the uninstall engine throws partway through, the uninstall page never finishes: it sits in its running state with no way to close the window and no message. A failed uninstall should still end, show the user why it failed, and offer the close buttons.

Right now the uninstall method awaits Wizard.Engine.UninstallAsync and then sets State to Done, swaps in CloseButtons and refreshes RelayCommand. If the engine throws, for example when a service control call fails, the exception skips all of that. The page stays in Running with the running buttons, and the error has nowhere to show. The async caller probably just loses it. I'll wrap the await in a try/catch. On success it sets Done as before. On failure it puts the exception message into FooterNote, prefixed in Turkish to match the rest of the UI, and moves to a new Failed state.

The button swap and the refresh stay after the try so that both paths reach them. UninstallState needs a Failed member, and its doc comment has to change to match. I still need to check anything that switches on UninstallState, such as views or converters, and make it handle Failed. A test should make a fake engine throw and then assert that State is Failed, that FooterNote contains the message, and that Buttons equals CloseButtons.